The symbol type enumeration now uses a single consistent naming scheme (enuSymbolTypeStock, enuSymbolTypeIndex, enuSymbolTypeFund, enuSymbolTypeFuture, enuSymbolTypeForex, enuSymbolTypeOption, and so on). The storage helper module still refers to the old member names, so the project no longer builds. The module's helpers need to work again with the current names: mapping symbol types to storage folder names and display names, parsing list and folder names back into types, and picking default price types. The folders and names they produce must not change, because existing databases on disk depend on them.

This module is mostly a set of Select Case tables over enuSymbolType. One function maps a type to its root folder ("Stocks", "Funds", "Futures", "FOREX", "Options"). Others map a type to list names or display names. Two functions parse a list name back into a type, and one of them also accepts folder forms such as "OPTIONS\CONTRACTS". The rest pick a price type per symbol type, collapse indexes and groups to the stock file type, and detect continuous futures by a ".." suffix. Every one of these still names the old members: enuStock, enuOptionRoot, enuOptionableFolder, enuFOREX, enuCustomGroup, enuContinuousFuture, enuIndividualFuture and enuCommodityFolder. Since the enumeration was renamed, none of them resolve, and the other modules are already moving to the new names.

Most members map one to one. Stock, index, fund, future, group and forex become their enuSymbolType counterparts. The option root becomes enuSymbolTypeOption. The two optionable folders become enuSymbolTypeOptionableEquity and enuSymbolTypeOptionableEquityV2. Custom groups become enuSymbolTypeComposite, so "CUSTOMGROUPS" still parses to its own type and still lists as "CustomGroups". The commodity folder becomes enuSymbolTypeCommodity.

The harder cases are the old members with no direct new counterpart. Continuous futures sat in the "Stocks" bucket of the root-path tables. As far as I can tell, the nearest member in the new set is enuSymbolTypeCommodity, so I put that in the same bucket to keep those symbols under "Stocks". This is worth a second look, because "COMMODITIES" also parses to that member. Individual futures fold into enuSymbolTypeFuture, which leaves that name listed twice in the futures cases. The duplicate is redundant but harmless, and it could be collapsed into one entry. I am deliberately not rewriting the tables in any other way, for example by deriving folder names from the enum value's text. The folder and list strings are an on-disk contract, and a rename must not move any data.

The edge cases stay as they are. The first parse function still sends "INDEXES" and "GROUPS" to the stock type. The second still checks the exact names first and only then falls back to the case-insensitive "GROUP" substring match, so "CUSTOMGROUPS" maps to composite and not to group. The subfolder logic still appends "\Optionables", "\OptionablesV2" or "\Contracts" based on the option-related types. SymbolTypeToFileType still collapses only index and group to stock. The price-type table keeps its cases for fund, stock, option and the two optionable types, and everything else falls through to the default.

Other places need the same treatment. Callers in the main class and the data globals pass enuSymbolType.enuStock to the database calls and have to use enuSymbolTypeStock. The symbol structure's character table moves to the new names too. Anything else still naming old members needs a sweep, and the compiler will flag whatever remains.

Tests should pin down that every folder and list string round-trips for each type. "COMMODITIES" should parse to the commodity type. "CUSTOMGROUPS" should give composite, while something like "MyGroups" gives group. An unknown name should throw "Invalid symbol type.". The optionable subfolder suffixes should be correct. A future symbol ending in ".." should count as continuous, and a stock symbol ending in ".." should not.